The great battlefield (the 20-versus-20 entry in the battlefield window) can be signed up for, but a signed-up role cannot go further: nothing starts a time's fight, asks the role to enter, shows the camps' scores, lets another role watch, or lets anyone leave. Roles should be able to enter a begun fight in a camp, watch it from the activity's Go (which shows the game's message when no fight has begun), and leave it. Afterwards the entry should be used up and that time shown as over. A cancelled sign-in should still use the day's one sign-in.

The existing great-battlefield test covers the sign-up panel. The client opens the third battle item, signs in to the second time, is refused a second sign-in with text 20305, and cancels. After the cancel it only checks that the sign-in button and "Signed: 0" come back. Past signing up, the flow of actually fighting needs work on the server and client. That means a way to begin a time's fight, an entry prompt, the fight window with both camps' scores, watching, leaving, and the bookkeeping afterwards. I still need to check how much of that exists. It is probably little or none.

I want a begun fight to be driven from the server's terminal with a command like "battle 3", so a test can start the third time's fight on demand instead of waiting for the clock. A signed-in role then gets a confirm popup with text 270506. Accepting opens BattleField20V20Win showing the battle's name, "Our camp 10" and "Their camp 0". The main city UI is hidden. The fight window's FightingBtn should close that panel. A role that did not sign in uses the activity tip's GotoBtn to watch. With no fight running, that shows text 20306 as a hint. With one running, it opens the same window in no camp. From the watcher's side that shows "Their camp 10", which is how I tell that the watcher is not placed in the entrant's camp. LeaveBtn asks for confirmation with text 270411, then returns to the city with QuickRidingBtn visible.

Entering should spend the role's one entry, so "Entries 1/1" becomes "Entries 0/1". Once the entrant leaves and the fight ends, TimeItem#3 should show an Over marker instead of a sign-in button. I am tying "over" to the fight having been begun and left, not to the wall clock. That keeps it deterministic under test. Watching must not consume anything or put the watcher in a camp.

The cancel rule also needs pinning down. Cancelling a sign-in should not hand back the day's single sign-in. Otherwise a role could sign in, cancel, and sign in again to dodge the limit. So after cancelling, clicking SignInBtn again should give the same 20305 hint, and "Signed: 0" should stay. The hint from the earlier refusal may still be on screen. The wait after cancelling should therefore also require the hint to be gone, so the second refusal is really a new hint.

There is a test-order issue. The fixture shares one world across tests. If the new test runs first, time #3 is already over for everyone. The old test's wait for TimeItem#3/SignInBtn would then hang. I'll change that wait to require TimeItem#3/SignTime and TimeItem#2/SignInBtn, which hold either way. The new test uses a freshly joined "warrior" for the entrant, so its entry count starts at 1/1. It does not depend on what the shared client already spent.

The new test should cover the whole path. First the watcher's Go gives 20306 before anything has begun. Then the warrior signs in to time #3 and the server begins it. The warrior gets the popup, enters, sees its camp's score and the battle name, and the main UI is hidden. Next the client watches from Go with the tip closed, and sees the opposing score and leaves through the confirm. Finally the warrior leaves, reopens the battlefield window, and sees "Entries 0/1" and the Over marker on time #3.